Writing a value to a UInt32 field (Intel or Motorola byte order) stores the wrong bytes when the value is above the signed 32-bit maximum. For example, 4294967295 or 3000000000 does not come out as the expected bit pattern. The full unsigned range must write correctly, because these fields legitimately hold large unsigned counters and IDs.

In both UInt32 cases, the code parses the parameter text as a double, with commas turned into dots and the invariant culture. It rounds the value and casts it straight to int, because maskAndShiftIntForWrite works on ints and the result goes back out through (UInt32). A direct double-to-int cast of a value above int.MaxValue is out of range, so in an unchecked context the result is unspecified. On common runtimes it tends to come out as int.MinValue rather than the wrapped bit pattern. Every value from 2^31 upward therefore gets corrupted before masking even starts.

The smallest fix is to cast the rounded double to long first and then to int. The whole uint range fits in a long, and long-to-int keeps the low 32 bits, so the bit pattern survives the trip through the int-based masking helper and the final (UInt32) cast. I'd rather not re-type maskAndShiftIntForWrite to uint, because other data types probably share it. Casting through uint instead of long would mishandle negative input, while long wraps -1 to 0xFFFFFFFF. This relies on the project building unchecked, which is the default; that is worth confirming. Values beyond the long range stay undefined, but they are far outside UInt32 anyway. Tests should write 4294967295 and 2147483648 in both byte orders and check the exact bytes, check that a small value is unchanged, and check that a comma decimal is still accepted.